In the worker types configuration window (apartado 1003), if I tick a terminal permission for a worker type and press Guardar without also changing anything in that type's terminal menu, the tick is not saved. After reopening, or when reading the database, the permission is still inactive. Any permission change made in the window should be persisted on Guardar, whether or not the menu was touched. Saving a permission on its own should not emit the "permissions that enable/hide" event. That event should stay tied to menu changes, as it is now.

Today Guardar on FConfigTiposTrabajador runs ValidarControles, then LeerDatosDeControles, then a HayDatosModificados check, then Guardar. Each FTipoTrabajador reports whether it has changes by OR-ing HayDatosModificadosEnPermisosTerminal, HayDatosModificadosEnPermisosConsola and HayDatosModificadosEnAgenda. The existing test only covers the case where a permission is ticked and the first menu row's value is changed to the same permission id. That case produces the ConfigPermisosTerminalQueHabilitanEsconden event and is saved. The case of a bare permission tick, with the menu left alone, has no coverage, and that is exactly what gets lost.

My reading is that the HayDatosModificados gate is the cause. It decides whether Guardar runs at all, and a lone tick in the terminal permission list probably doesn't make that aggregate true. The modification check can't be trusted to short-circuit the save, so I'd rather have the window's flow go through a validation step (Validar) and then save, instead of asking "is anything modified?" first. I could make every sub-check more precise so the gate fires correctly. But that keeps a failure mode where any future field someone forgets to wire in is silently dropped. In FTipoTrabajador I also take the console-permission check out of the HayDatosModificados aggregate, leaving terminal and agenda. I still need to look at what remains a consumer of HayDatosModificados, and confirm that console permissions are still written by Guardar through their own path, so this doesn't just move the bug elsewhere.

The event behaviour must not change. A tick without a menu change must write the permission row but produce no events. The menu-change case must still produce exactly one ConfigPermisosTerminalQueHabilitanEsconden. A Guardar with nothing touched must still return no events, which the test already asserts right after opening.

For the tests, I'll pull the tick sequence into a small helper. It selects the first row of _DGVMenuPermisosTerminal, finds the row in the _Grid of _ControlPermisosEnTerminal whose ElementoConPermisos has the given IDElemento, clicks column 1, and returns that cell. Both scenarios then share it. The new scenario uses category 1 (Profesor) and permission -4. It asserts that the cell becomes true and that Guardar returns an empty list. It then asserts that SBA_PantallaTactilPermiso_TipoTrabajadors has a single row for IDTipoTrabajador 2 and IDTipoPermisoPantallaTactil -4 with Activo true. I have to check that IDTipoTrabajador 2 really corresponds to category index 1 in the seed data.

The new scenario runs before the existing Dirección one and uses a different type and permission. The later menu-change assertions should therefore still hold unchanged. The doc comment on the Guardar test helper should list Validar instead of HayDatosModificados, so it describes the real sequence.